The generated event value-object codecs cast the result of each nested struct's Decode call back to the type that Decode already returns. The casts add noise across many codecs, here LinkPortStatus in CascadeManager_3_0_0. They should read as plain assignments without changing what is decoded.

In this codec's DecodeValObj, after base.DecodeValObj runs, oldStatus and newStatus are each set by calling LinkPortStatus.Decode on the JSON object under its key, with the same agent. The result is then cast to LinkPortStatus. The same redundant cast shows up in the sensor, circuit and power meter event codecs. There it wraps MinMax, Reading, State, MetaData, Thresholds and Settings. The casts make the lines long and suggest a type mismatch that probably does not exist.

I am dropping only the outer cast. The (LightJson.JsonObject) cast on the json lookup stays, because the indexer returns a general JSON value and Decode needs an object. Before I do this I still need to check that each Decode really returns its own struct type and not a base or object type. If one returns a base type, removing the cast would fail to compile. The key names, agent forwarding and returned valObj stay the same. A round-trip test should pin down that decoding a known event JSON still fills both statuses with the right field values.